Sending DTMF on a call only works through RTP telephone events or SIP INFO. When the caller selects in-band signaling, no tone reaches the far side, so IVRs and gateways that listen only to the audio stream never see the key. The keypad tone should be generated into the outgoing audio as an actual dual-frequency sound, but only when media is flowing in the send direction. Separately, when the answer to our INVITE offers no usable codec, the call is simply hung up. It should instead be ended with a BYE and reported as "not acceptable here", so applications can tell why it failed.

Today the DTMF send path has two branches. It uses SIP INFO when the mode is SIPINFO, or when the mode is not RFC2833 and no remote telephone-event payload was negotiated (`_remoteEventPayload < 0`). Otherwise it sends an RTP event through `_channel.SendRTPEvent` and restarts `_dtmfTime`. An InBand mode has no branch of its own, so it falls into those fallbacks. My plan is to add an early InBand branch. It copies `_channel` into a local so a concurrent teardown cannot null it mid-call. It returns false when there is no channel or when `CallOfferAnswer.CanSend(_direction)` says we are not sending. Otherwise it pushes the tone as ordinary media with `SendMediaData`.

The tone itself is built from the RFC 4733 event numbering. Index 0 is '0', 1–9 are the digits, 10 and 11 are '*' and '#', and 12–15 are A–D. Each index has a low and a high frequency. I generate 8 kHz 16-bit little-endian PCM, which is 16 bytes per millisecond. I use 160 ms, matching the duration the INFO path already reports. An amplitude of 8000 per sine keeps the sum under the short range. Signal values above 15, such as flash, would index past the tables. I need to check what the earlier guard above this block rejects. A test should decode the buffer and check its length and the two frequency peaks for a digit like '5'.

For the answer handling, the current code treats "not applied" and "cancelled before answer" the same way: it sets InCall and then calls `HangUp()`. That loses the reason the call failed. I am splitting the two cases. The cancelled, non-reINVITE case keeps the old behaviour. The unusable-answer case sends a BYE in the dialog through `_manager.SendInDialog(dialog.CreateRequest(MethodType.Bye), ...)`, closes media, and sets a `CallError.NotAcceptableHere` error with 488 and its phrase. The cancelled check comes first, so a cancelled call whose answer also failed still goes through `HangUp`.

One thing needs a look: whether `CallError.NotAcceptableHere` and `ResponseCodes.NotAcceptableHere` already exist elsewhere or have to be added. For the failed answer, a test should check that exactly one BYE goes out, that the state never becomes InCall, and that the reported error code is 488.